Two UI bugs need fixing. A circle image with its fill at zero still accepts clicks, even though nothing is drawn, and a click straight above its centre counts as a hit. A mask's SetColor does not recolour what is drawn. Clicks and colours should match what players see.

The circle's raycast check probably turns the click position into an angle around the centre and compares it with the fill amount. At zero fill, a point straight above the centre probably gives an angle at the exact boundary, and an inclusive comparison lets it through. Adjusting the angle maths would be fragile. A direct rule is clearer: when fillPercent is 0, no location is valid. The existing cases stay as they are: the mesh has 12 triangles, a point at (510, 270) misses and one at (525, 270) hits. The test sets fillPercent to 0 and expects (480, 315), straight above the centre, to miss.

For the mask, SetColor probably stores the colour but never marks the mesh for a rebuild, so the vertices keep their old colour. It should trigger the same rebuild that other visual changes use. The test calls SetColor(Color.red), runs one frame, and expects the first mesh vertex to be (255, 0, 0, 255).